The parent-positioning override in this zentatro data provider hard-casts its parent page provider to Mapa_ForcaPageProvider. When the page sits under any other parent, positioning fails with a cast error. It should resync whatever parent it has, without depending on one concrete parent page type.

PositionParentsProvider casts ParentPageProvider to Mapa_ForcaPageProvider three times. Through that cast it copies our MainProvider.DataProvider.Dao onto the parent's data provider, then calls SelectItem with the parent's PageNumber and FormPositioningEnum.Current so the parent re-reads its current record. Only MainProvider.DataProvider is used, and that probably lives on the shared page-provider base type. If so, the cast adds nothing and only breaks when the parent is another page provider type, which throws an invalid-cast exception at runtime.

I plan to drop the casts and go through ParentPageProvider directly, keeping the same two calls in the same order. I still need to confirm that ParentPageProvider's declared type exposes MainProvider.DataProvider with Dao, PageNumber and SelectItem. If it does not, the code won't compile. A null ParentPageProvider fails both before and after, so that case is unchanged. A test should position under a parent other than Mapa_ForcaPageProvider and check that it shares our Dao and stays on its page.